The two spectrum analyser modules, ACP and SEM, each carry their own copy of the same control-panel and mouse-panel handling: mode, peak search, limit, system and preset panels, plus the reference-level panel on mouse click. Any fix to one copy has to be repeated in the other, and the copies can drift apart. The shared behaviour should live in one place, and each module should keep only its own extra panel.

Right now both subclasses of HySpectrumModule override ShowControlPanel with nearly identical switches. Cases 9, 11, 12 and 15 open HY_Mode, HY_Limit, HY_SYS or send "system:preset", and only when handle != 0. Case 10 opens HY_Peak without that check, so a file view still gets peak search. Each subclass also has the same ShowMousePanel, which returns handle != 0, and the same OpenMousePanel, which opens RefLevelForm.Instance_HY. The only real differences are the parameter field (hy_Sempara in one, hy_sapara in the other) and one extra case each: 5 opens HY_SEM_Trace with no handle check, and 2 opens HY_TG only when handle != 0. The base class already exposes SpectrumPara, so I can write the common switch and both mouse overrides there against SpectrumPara. The base file needs System.Windows.Forms for Form.

Each subclass then keeps its own case and defers everything else to base.ShowControlPanel. I prefer that to a virtual hook for the extra panel because it keeps each module's exception next to its own code. I need to check that SpectrumPara returns the same object as hy_Sempara and hy_sapara, and I need to keep each handle check exactly as it is, including the unguarded case 5. Tests should confirm that in both modules, with handle zero, only peak search (and the SEM trace panel) opens and the mouse panel reports false, and that with a live handle each case number opens the same form as before.